When Shadow turns straight from one button to another without the ray leaving buttons in between, the first button stays marked as usable. It keeps its activation flag while the new button is being targeted. Only the button Shadow is actually facing should be usable. A stale mark lets a press act on, or highlight, the wrong switch.

Each frame the code casts a short ray forward from Shadow. If the hit collider is tagged "Button", it marks the parent object as the active button. The else branch handles the case where the ray hits something that is not a button. There, whatever button is in activeButtonObject gets its activationPossible set to false, according to its type. The gap is that a hit on a different button goes straight into the marking branch. The old button is never cleared, so its flag stays true. The else branch also never resets activeButtonObject, which leaves the reference pointing at a button that is no longer possible.

I plan to mark a button only when nothing is active or when the hit is the same parent that is already active. Any other button hit then falls into the existing clearing branch, and that branch also nulls activeButtonObject. The new button is picked up on the next frame. I prefer reusing the clearing code to duplicating the per-type switch inside the marking branch, and a one-frame delay is not noticeable. A test should face button A, turn directly to button B, and check two things: after one frame A's activationPossible is false, and after the following frame B's is true.